Several data-access and support methods wrap values in casts that do nothing: `(int)` on document status values, `(int)0`, and `(DateTime)` around nullable `GetValueOrDefault` results. They clutter the code, trigger redundant-cast warnings, and suggest a type conversion that isn't happening. Remove them without changing which parameters are sent or what the queries return.

In this file, the lookup query adds `@id_status` with `(int)DocumentStatusEnum.WB_STATUS_FINISHED`. The request-head copy assigns `requestDocumentHead.id_status = (int)(DocumentStatusEnum.WB_STATUS_OPENED)`. The assignment should still compile after I drop the cast. That means `id_status` must accept the value directly, so the status members are probably plain int constants despite the "Enum" name, and the cast is a no-op. The same pattern appears in sibling classes with `EnumDocumentStatus`, `EnumStatus.Document` and `EnumStatus.UnClosedDoc`. Those files also have `(int)0` and a `(DateTime)` wrapped around a value that `GetValueOrDefault` already returns as `DateTime`. I'm handling them all together so the cleanup is consistent.

I am not changing the constants into real enums, and I am not introducing typed parameters. That would be a larger change with its own risks.

The edge case to watch is any member that really is an enum. `AddWithValue` would still infer the underlying integer type, but direct assignment to an int field would fail to build. Because of that, a clean build is the first check. After that, a test should pin down two things. The `@id_status` parameter must still be sent as an integer with the same value. The finished-document lookup and the opened status on the request head must behave exactly as before.